The shared server client cannot read replies whose enum values come as names, such as login or registration outcomes. Reading them fails instead of giving a result. Requests that carry enums should also send them as names. The new account, logout and device calls all go through this client, so every call should handle enums the same way.

Right now GetAsync and PostAsync call GetFromJsonAsync, PostAsJsonAsync and ReadFromJsonAsync without any serializer options. They get the library defaults, which are probably the web defaults: camelCase names and case-insensitive matching. Enums are only handled as numbers. The results that now pass through this client, such as UserLoginResult and RegistrationResult, probably hold enum members. If the server writes those as names, deserializing them throws.

I'll build one static JsonSerializerOptions starting from JsonSerializerDefaults.Web and add a JsonStringEnumConverter. I'll pass it to all three calls so that reading and writing agree. This keeps the naming behaviour the callers already rely on, for example the binding of typed replies such as UserLoginResult and RegistrationResult. Fixing this per type with attributes would miss types that get added later. A test should round-trip a type with an enum member through PostAsync and check that the enum goes out and comes back as a name, and that camelCase property binding still works.